When the turret dude is hurt, the code that picks a random hurt sound carries a leftover cast to float that does nothing. The project's other scripts are being stripped of such redundant casts, and this one should read the same way without changing which sound plays.

In DudeTurretScript, the hurt-sound line calls Random.Range(0, hurtSounds.Length). Both arguments are ints, so this is the int overload, which returns an int from 0 up to but not including the length. The result is explicitly cast to float, passed to Mathf.Floor, and cast back to int for the index. The explicit float cast is noise. Mathf.Floor takes a float, so the int converts implicitly anyway. I only drop that cast. The overload picked, the value produced and the index all stay the same.

I could also drop the Mathf.Floor and the int cast, since flooring a whole number is a no-op. But ForestDudeScript keeps the same Floor-and-cast form after its own cleanup, so I match it and keep this edit to the one cast. The pitch, the mute check and Play() stay as they are. A test should confirm that, with a fixed random seed, the same clip from hurtSounds is chosen as before.